The video conversion control still uses photo names in a few places. The handler that adds videos to the batch list is called btnAddPhotos_Click. The handler that opens the video information window is called menuPhotoInformation_Click, and its close callback is photoinfo_Closed. The local variable that holds the preview playback position has an "i" prefix, although it is a double. These names mislead anyone reading the code or wiring up buttons and menus. All of them should describe videos, and the position variable should be named for its type. Behaviour must stay exactly as it is.

The control's doc comments already say "Opens one or multiple videos" and "Opens the video information window", and the dialog it creates is wndVideoInformation. The member names still say Photo, so I want the names to match the comments. I'll rename btnAddPhotos_Click to btnAddVideos_Click and menuPhotoInformation_Click to menuVideoInformation_Click. The private handler photoinfo_Closed becomes videoinfo_Closed. The comment that explains the fade-out mentions that handler by name, so I'll update the comment too; otherwise it would point at a method that no longer exists. In the preview reload code, iCurPosition holds the double returned by GetCurrentPosistion. It is passed to SetCurrentPosistion on both players and assigned to slider.Value. The "i" prefix suggests an int, so I'll call it dCurPosition. The misspelled player methods belong to the player control, and renaming them would spread the change further, so I'm leaving them alone.

The two public handlers are called from outside this control. One caller forwards its add button to mainWindow.ucConvertVideo.btnAddPhotos_Click with null arguments. Another calls ucConvertVideo.menuPhotoInformation_Click inside a try/catch. Both need the new names. The empty catch in the second caller is no risk here: a missed rename is a compile error, so it will be caught at build time, not swallowed at runtime. I also still need to check the XAML. If any Click attributes bind these handlers by name, a stale one breaks the build or the markup. Event wiring hooked up only through code stays correct once the callers are edited.

Nothing should change in behaviour. A good check is a full build, followed by a manual run of a few paths: add videos through both entry points, open and close the information dialog and confirm the main window fades and then returns, and change quality on a loaded file to confirm playback resumes at the same position rather than zero.